The one-click care battery item has to open the battery care site, and the contact-and-support service cannot supply that address. The contacts file can carry a BatterySection holding a URL, next to its SupportSection. Nothing reads that section today. The service should expose the battery care address from the file, and it should give an empty string when the file, the section or the entry is missing, the same way the other support links do.

Today ReadSupportLink(name) loads the contacts root and looks only under root["SupportSection"]. It returns the trimmed inner text of the named child, or an empty string when the root, the section or the child is missing. SupportWebsiteURL, TroubleshootingURL and the download link all go through it. The battery care URL sits under a different element, BatterySection/URL. So the existing helper cannot reach it, and the one-click care code, which probably needs it for its battery item, has nothing to call.

I could write a second helper just for the battery section. It would copy the same null checks and trimming, though. Instead I'll add an optional section parameter to ReadSupportLink that defaults to "SupportSection". The current callers stay exactly as they are, and the new BatteryCareURL property passes "URL" and "BatterySection". The interface in the API project also needs BatteryCareURL declared, and the class summary should list BatterySection in the file format. The edge cases are the same as before: a missing file, a missing BatterySection, a missing URL element, or whitespace around the text. A test should pin down that BatteryCareURL returns the trimmed BatterySection URL. It should also check that the result is empty when the section or the element is absent, and that the existing support links still come from SupportSection.